Comments in the property-page code still refer to a "General" page, but the enum value the code checks is `Styles`. Anyone reading the code cannot tell which page skips objects with no categories. The comments should name the Styles page so they match the logic.

In the fragment's loop over `_objList`, the code calls `_controller.buildParameters` for each object. It skips the object with `continue` when `categories.Count == 0 && page == ObjectPropertyPage.Styles`. The comments around this check still say "general page". So does the trailing comment on the `else` branch, which reads `ObjectPropertyPage.General`, yet that branch handles the Styles case and indexes `categories[0]`. The comments name a page the condition never tests. That is misleading, because the note that `categories[0]` is only reached when the list is non-empty depends on knowing exactly which page does the skipping.

I am only rewording comments, with no change to the condition or the enum, so behaviour stays the same and no test needs to change. The matching view code that checks `GraphObjectPropertyCategory.Styles` has the same stale "General" wording, so I am updating it as well to keep the two consistent.